The 3D DEM view renders the terrain, but it never shows the rover's path, even when path data has been loaded. Operators need to see the traversed track and the rover pose axes drawn over the terrain. The overlay has to follow the terrain when it is panned and rotated. The existing path scale and offset controls (F7/F8, Alt+arrows, Alt+F11/F12) should then visibly move it into place on the grid.

The render routine draws the terrain as a TriangleList from _position with the terrain's world transform, then writes the rotation stats with statFont. The path vertex arrays t_positions_path and t_positions_path_line, along with _scale_path and the _dep_*_path offsets, are never drawn. So nothing changes on screen when they are set. I'll add a block after the terrain draw, guarded on t_positions_path_line being non-null. It builds a world matrix that scales uniformly by 1/_scale_path and translates by the path offsets. After that it applies the same pan (_dep_x/y/z) and rotations (_rotation_z, then yaw/pitch from _rotation_x/_rotation_y) as the terrain, so the overlay stays attached to the grid. I'm composing the transform rather than baking offsets into the vertices, because the keys change the offsets every frame.

The lines carry their own colour, so I clear texture stage 0 and switch VertexFormat to PositionColored. The pose axes go out as a LineList of Length/2 segments, and the track as a LineStrip of Length−1. I guard only on the line array. That assumes t_positions_path is filled whenever t_positions_path_line is, which still needs a look where the arrays are built. A LineStrip with a single vertex gives a count of zero, which probably needs checking too. The statFont text is drawn afterwards, as before. A test should confirm the overlay moves with the path keys and with terrain rotation.